Saving a page with the default insert mode to a storage whose format is not multipage reopens the file in single-image mode before the image and compression settings are checked. If the save is then rejected, the existing file has already been reset. Invalid saves should fail without touching the file, while checking against the same open mode the save will use.

In the save method, when the storage is not multipage and insertMode is PageInsertMode.Default, the code calls ReopenPipes(OpenFileMode.ForceSingleImage) first. Only after that does it run CheckSaveParameters with m_OpenFileMode, and then CheckCompressionSettings. The comment on the reopen says it deletes all pages from the existing image. So any exception from either check comes after that destructive reopen, and the file is damaged by a save that never happens. I want both checks to run before the reopen.

I can't just move the reopen down, though. CheckSaveParameters currently sees the post-reopen mode, and that would change. So I'll compute a forceSingle flag up front and pass OpenFileMode.ForceSingleImage to CheckSaveParameters when it is set, otherwise m_OpenFileMode. This probably matches what the validation saw before, assuming ReopenPipes updates m_OpenFileMode; that still needs a check. CheckCompressionSettings takes only the image, the file type, the settings and two out parameters, so moving it ahead of the reopen should be fine. Multipage saves and non-default insert modes keep their current order. A test should take a non-multipage file with existing content, attempt a default-mode save with bad parameters or unsupported compression, and confirm the exception is thrown and the file is unchanged. A second test should confirm a valid save still replaces the file's contents.